The Android transfer client has no way to ask the transfer service about versions. The server now offers a version lookup. The client sends a company number, a company password, a version type and the version it currently runs. The server answers with the minimum required version, a message and an error number. The client proxy needs to expose this call, both synchronously and as a task-based async call, like the existing operations such as setting Einst data. That lets the app warn users or block them when their version is too old.

The generated client class in the TransferService namespace passes each operation of the service interface to MyBase.Channel. SetEinstDataAsync is the last one today. The service contract now includes a version operation. That means ITransferService needs GetVer and GetVerAsync members that take a VerRequest and return a VerResponse. The client class must implement them, or it stops compiling against the updated interface. The interface and the message types live in the regenerated reference file, so I only need to add the client-side members here. I'll still check that VerRequest carries FirmaNr, FirmaPW, VerArt and VerIst, and that VerResponse carries VerMin, VerMsg and ErrorNr.

I'm following the pattern the other operations already use rather than writing a custom wrapper. There is an explicit interface implementation of GetVer that takes the message contract. It is hidden from IntelliSense with EditorBrowsableState.Advanced and calls Channel.GetVer. Next to it is a public convenience overload. That overload takes the four request fields as plain strings, builds a VerRequest, and calls the interface method through a cast on Me. It returns VerMin and VerMsg as Out/ByRef parameters and returns ErrorNr as a Long. GetVerAsync forwards the request to Channel.GetVerAsync unchanged. Keeping this shape means callers use it the same way they use the neighbouring operations.

I still need to check ErrorNr. The overload returns it as Long, so it should be declared as Long on VerResponse, or there is probably an implicit conversion. A test against the service should call GetVer with sample credentials and a VerIst string. It should check that VerMin, VerMsg and the error number come back as the server sent them. The async path should return the same response.